The PlayMaker tutorial action that waits for the player to press a queue timer's free speed-up or free video-ad button leaves hooks behind. After the state exits, or after the timer is replaced or finishes, a button press or a newly added queue timer can still run this action's code. A missing step object can also throw during deactivation. This action should clean up after itself.

Right now the action assigns a lambda to the static UIQueue.OnChildAdd so that timers added later get picked up. It then swaps `timer` and calls TimerSetup, which probably adds FreeButtonPressed to the chosen button's onClick. Nothing removes that listener when `timer` is replaced, so the old button keeps firing into this action. Nothing resets the static hook either, on state exit or when OnUpdate sees the timer vanish and calls Finish, so a dead action keeps reacting to new queue children. I'll add a helper that removes FreeButtonPressed from the same button TimerSetup picks: freeSpeedUpButton when type is BUILDING, freeVideoAdButton otherwise. It gets called before reassigning `timer` and in OnExit. A second helper clears OnChildAdd only when its Target is this action, so I don't wipe a hook another action has installed. I call it from OnExit and right after Finish.

I'm also guarding DeactivateStep against StepToDeactivate.Value being null, not just the FsmGameObject itself. A test should check three things. Exiting the state leaves no listener on either button. A replaced timer's old button no longer triggers the action. And a second action's OnChildAdd survives the first one's exit.